The implicit-intersection operator class no longer builds. The shared formula-evaluation types it depends on have been renamed across the project: its base class, the constructor and evaluation parameter types, the workbook/row/column members of the two-corner reference, and the workbook's cell-evaluation method. This file still uses the old names. It needs to compile against the current API and behave exactly as it does now. A range must still reduce to the cell in the caller's row or column, with the same #REF! and #VALUE! results and the same value and reference forms.

Today `MemberProps` handles implicit intersection in two overrides. `HasView` gets the two corners `r1` and `r2`. If they are in different workbooks (`BaseClassMap`) or on different sheets (`LicenseLines`), it returns `ErrRef`. If both corners are the same cell, it evaluates that cell through `TypeResult`. For a one-row range it takes column `DLeftToRight + 1`, and for a one-column range it takes row `EmptyTypes + 1`. In both cases the result is `ErrValue` when the index falls below the first corner or above the second. Any two-dimensional range gives `ErrValue`. `ClearTypeMap` follows the same logic but returns a `ConversionType` reference instead of a value, and sets `AsyncState.ConditionTrue` on some paths.

The problem is purely one of names. The base class is now `SpecialMessage`. The parameter types are now `TracedNode`, `AuthorityFake`, `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. On the reference type, the workbook member is now `Defaulto`, the member that used to be `UserName` is `Scrollable`, and `TheSource` is `GetterRole`. `ExcelFile.TypeResult` is now `Adjust`, and the reference-form override is now `ReadResolution`; `CV_Line_Flags` already calls it by that name. Sibling classes such as `SelectorButton`, `CV_Line_Flags` and `SomeResult` are moving to the same names, so this file has to follow them.

I'm doing a direct one-to-one rename and leaving the logic alone. I could add a thin compatibility base class or forwarding members that keep the old names alive. That would leave two vocabularies in the evaluator and hide drift between them. Because the class is internal, nothing outside the assembly can depend on the old names.

The main risk is mixing up the two coordinate members. `UserName` maps to `Scrollable` and `TheSource` maps to `GetterRole`. Swapping them in a comparison or in an `Adjust` argument would still compile, but it would transpose rows and columns. So every equality test, every bounds test (strict `<` against the first corner and `>` against the second) and every argument position to `Adjust` and the `ConversionType` constructor has to stay as it is, member for member. The `-1` argument and the pass-through of `InMemory`/`Column` stay unchanged.

There are two things I still need to check elsewhere. First, this class keeps overriding `HasView`, but `CV_Line_Flags` now overrides `AddSubscriber`. I need to confirm the base still declares `HasView` with the new parameter types, so this override binds to the right method. Second, I keep `LicenseLines` here for the sheet check, while `CV_Line_Flags` reads sheet numbers through `FireMethod`. I need to confirm `ConversionType` still exposes `LicenseLines` with the same meaning. Other subclasses of the old base and other callers of `TypeResult` or `ClearTypeMap` probably need the same treatment, and a full build will find them.

Tests should check the observable behaviour:
- A single-cell reference evaluates to that cell.
- A one-row range returns the cell in the caller's column when it is inside the range, and `ErrValue` when the caller's column is at either side outside it.
- A one-column range behaves the same way for the caller's row.
- A two-dimensional range gives `ErrValue`.
- Corners on different sheets or in different workbooks give `ErrRef`.

For the reference form, the tests should check that the returned reference points to the same workbook, sheet, row and column as the value form, and that the flag on the context is set on the single-cell and one-column paths as it is today.